The animation controllers keep the last-played animation name in a field called `preAimName`. The name reads as if it had to do with aiming, though it holds the previous animation. Rename it in GangsterQAnim and ZombieQAnim to a name that says what it stores, with no change in behaviour.

In GangsterQAnim, `preAimName` is a private string. `playAnimByName` sets it to the incoming name. A later check uses it as well: when `animation.isPlaying` is false, the stored name is passed to `animation.CrossFade`. ZombieQAnim has a field with the same name. It starts as `string.Empty` and is compared against the incoming name to decide whether to cross-fade again. Both store the previous animation's name. "Aim" looks like a typo for "Anim", and in game code it could be read as weapon aiming. I'll rename it to `preAnimName` everywhere it is declared, assigned or read.

The field is private in both classes, so nothing outside them can depend on the name. Unity doesn't serialize private fields unless they are marked for it, so saved scenes are probably unaffected. It's still worth a quick search for other classes with the same field. No logic changes, so no new test is needed. A compile plus a quick look at an idle-to-reload transition in play mode is enough to confirm behaviour is identical.